"Skip if output exists" does not work. Re-running a batch re-encodes every file instead of skipping the ones that are already done. The {fps} placeholder in the filename template also always renders as zero. And the status line sometimes goes back to "AI analyzing…" after a file has already been marked Skipped. Files that already have an output under the template's name should be skipped, {fps} should show the real frame rate, and the status should stay accurate.

Right now the main form calls Converter.BuildOutputPath(opts, q.Input), and that method always steps on to a free name. It tries "name (2)", then "name (3)", and so on, while the file exists. So File.Exists(q.Output) in the SkipIfExists check can never be true, and nothing is ever skipped. The fix is to let the caller turn the uniqueness search off. When SkipIfExists is on, I want the template's own name, so an earlier output is found and the file is skipped. When it is off, the numbered fallback is kept. A separate existence check before building the path would be clumsier than this.

BuildOutputPath also passes 0 as fps to RenderFilenameTemplate. I'll add an fps parameter and pass q.Probe!.Fps, which is already non-null at this point. Other callers, such as the tests, need updating. A test should check that the template renders {fps} (e.g. "_25fps") and that the "(2)" suffix still comes after it.

On the status line: Progress<double> posts its callbacks, so a late analysis report can arrive after the status has already moved on to "Skipped (exists)" and overwrite it. Once AnalyzeAsync returns, q.Analysis is set, so the callback can simply ignore reports when q.Analysis is non-null.

One more thing: a cancelled encode leaves a partial output behind. With skipping on, that leftover would later be mistaken for a finished file, so the converter should delete the output on cancel.